Some dialogs and tutorial bubbles show raw locale key paths such as "dialogs.purchase.fail" or "tutorial.ins3-d-3" instead of their text. This happens when a key has texts nested under it. Players should see the localized text, e.g. "購買失敗", wherever the locale has one.

Today localeString walks localeData key by key. If a key is missing along the way it gives back the path itself. Otherwise it returns the final node as a string, or as its JSON when the node is not a string. A text that also has sub-texts, like a button "growing" next to "growing.title", has to live in the locale tree as an object. So the lookup lands on an object and the caller gets JSON or the fallback path instead of text. The fix is a convention: the object's empty key "" holds the group's own text. After walking the path, if the node is an object containing "", I step into it.

This leaves the existing lookups alone. Plain string leaves behave as before, and objects without "" still come out as JSON. Because the lookup is the one reader, I don't need to restructure the locale files. The locale data itself probably still needs the "" entries added where group texts live. The tests should check that the purchase-failure dialog, the empty-name dialog and the tutorial bubbles show their Chinese text. They should also check that no visible TextMesh reads like a dialogs/tutorial/connection/pvp key path.